The unit search in EinheitenSuchPanel works, but SucheBeginnen is hard to read because its locals have meaningless names: list2, text, item, item2, item3, item4 and flag. A reader has to trace each one to learn that it holds the matching rows, the trimmed search text, the current unit, a symbol, a name, or the "found" state. I want these variables to have descriptive German names that fit the rest of the code. That makes the method easier to review and maintain. Search behaviour, matching rules and the order of the results must stay exactly as they are.

SucheBeginnen loads the units of the selected category. It trims the search box text once and then walks every unit. A unit matches when the text is empty or "*". It also matches when one of its Einheitenzeichen_Liste entries starts with the text, compared case-sensitively. It also matches when one of its Bezeichnung_Liste entries starts with the text, ignoring case. Each match gets a ListViewItem with one empty sub-item per column, filled by UpdateListViewItem. The rows go into the list view between BeginUpdate and EndUpdate, and then SortBy runs.

The logic is fine. The problem is the names. "list2", "item2", "item3" and "item4" are numbered placeholders, "flag" says nothing, and "text" is easy to mix up with control properties. I will rename them: treffer for the result rows, suchText for the trimmed input, einheit for the loop unit, zeichen and bezeichnung for the two inner loops, gefunden for the match state, and zeile for the rows added to the view. German names fit the domain types such as Einheit and EinheitKategorie. I am leaving "list" and "listViewItem" alone to keep the change small.

I am not touching the behaviour, not even the small oddities. The redundant second Trim in the empty check stays. So does the way both inner loops still run after a match. Restructuring those, for example with an early continue or by merging the loops, would mix a refactor with a rename and make the review harder. Each rename must cover every use within its scope. The two inner loops both break after setting gefunden, and that must stay true. The variable names do not leak outside the method, so nothing else needs to change.

A test should pin down that the results are unchanged. Empty or whitespace-only input and "*" must list every unit of the category. A symbol prefix must match only with the same case. A name prefix must match regardless of case. The rows must come out sorted by the list view's current sort.